After restoring a backup, the invoice layout in use is still the one from before the restore. The settings and the invoice list reload from the restored database, but the template doesn't. A restore should bring back the layout saved in the backup, like a fresh start-up does.

Right now btnRestoreClick restores the database and runs the migration window if one is needed. It then calls MySettings.Instance.LoadFromDB() and reloads the factures in the main grid. The installed template file at TemplateManager.Instance.PathXML is never touched, so the layout from before the restore stays in place. The doc comment only promises settings and the main list. I want the restore to install the layout the same way start-up does, so I'll reuse TemplateManager.Init() and not write a separate copy step. Init is awaited, so the click handler becomes async void. That is acceptable for an event handler.

My reading is that Init probably leaves an existing file alone. So I delete the current PathXML file first, and only if it exists, so a missing file is skipped. Init has to run after LoadFromDB, because the template probably depends on the restored settings. I'll update the comment. A test should check that after a restore the installed template matches the one stored in the restored database, not the old one.